The test fixture lacks what the tests need to drive the settings panels the way a user does. A test cannot open the working-setting panel from the tray menu and dismiss the menu the way a real focus loss would. It cannot reach the panels' private controls, and it cannot answer modal dialogs. Add those capabilities so panel tests can press OK, check results, and walk through every display.

Today OpenForm<T> walks Application.OpenForms and returns the first form of type T that is not disposed. It does not check visibility. The main menu probably hides itself rather than closing when it loses focus, so a hidden MainMenuForm would still be found, and a later lookup could pick a stale, invisible instance. Adding a Visible check fixes that. The existing menu test calls menu.Close(), which is not what a user does. I want a CloseMenu helper that invokes the private FormMainMenu_Deactivate handler through reflection, so the menu runs its real deactivation path. The existing test should switch to it.

Panel controls such as comboBoxInputMode and buttonOK are private fields. A generic Get<T> that reflects over public and non-public instance fields keeps the tests readable. Modal forms are the harder case: once a button click calls ShowDialog, the test code blocks until the dialog returns. So WhenShown<T> and When schedule work ahead of time. A WinForms Timer polls the condition every 100 ms from the message loop, which keeps the work on the UI thread, then stops and runs the action. The timer has to stop before the action runs, so that a nested modal loop cannot fire it again. Tests should check that the input mode reaches the driver and both config files, and that the display setting steps through each display.